This test class, otherwise about CRC checking, also holds a test of how `Commands.TakeFrame` extracts frames from a byte buffer. That mixes concerns. The class should cover CRC behaviour only, so a failure here points clearly at checksum logic.

Today the second-to-last test in the class is a CRC test. It asserts `CRC.TestCRC` returns false for a bad buffer, and for a one-byte list with a length of -1. After that sits a framing test. It feeds a buffer that starts with a noise byte 0x55, then a full STX/5/ETX frame, then a partial frame starting STX/6. It checks that `TakeFrame` returns the full frame, then null, and then the second frame once ETX is appended. That behaviour belongs to `Commands`, not `CRC`, so this is the wrong place for it. I am dropping the test from this class rather than rewriting it, and I am leaving `TakeFrame` itself alone.

Before I delete it, I need to check whether another test already covers `TakeFrame`. The cases worth keeping are skipping leading noise, returning null on an incomplete frame, and keeping the partial bytes in the buffer until the frame is complete. If nothing covers them, the test should move to a `Commands`-focused test class rather than simply vanish. The remaining CRC assertions stay as they are.